A command-AI monster never gets a clean start on a newly drawn command group. When its group runs out, it draws a new group, but the fallback cast on that pass uses up the first command of the new group. The test case is a single "stay-4" group: the monster should stay about 4 seconds between attacks, but it doesn't. Every new group should begin at its first command.

Right now each pass of the command loop starts reading at cmdIndex, and the loop moves that index forward when a command finishes or a skill can't be used. The check that resets cmdIndex to 0 and calls randCmdGrp() only happens after the pass has picked castSkill, and after falling back to _role.rBaseSkill. So once the last command is consumed, the new group is drawn and reset in the same pass that then goes on to the range check and the cast. That fallback cast is probably what uses up the new group's first command. In the "stay-4" case the stay is effectively skipped, and the monster attacks as often as its base skill's cooldown allows.

My fix is to move the exhausted-group check to the top of each pass, just after the early yield break and before the command loop reads cmdIndex. Then the last pass of the old group still finishes with its fallback cast, and the next pass starts the new group at index 0. I considered simply skipping the fallback cast, but that would change the attack behaviour. Two other files have the same ordering, in three places between them, so they need the same move. The test should check that the gap between attacks under "stay-4" is about 4 seconds, not the 1.5-second cooldown.